The helipad manager spells out its helicopter type as a fully qualified, global-prefixed name everywhere it uses it: the pool field, both places that create the pool, and the method that hands out a free helicopter. That is noisy and harder to read. It should use the plain type name, with no change in behaviour.

HelipadManager sits in namespace Assets.Helicopter and keeps a pool, m_Helicopters, of the Helicopter type from that same namespace. Every mention of that type is written as global::Assets.Helicopter.Helicopter: the field, the two spots that reset the pool to a new list, and the return type of GetAvaialbleHelicopter. I am fairly sure the plain name is enough. Inside Assets.Helicopter, C# name lookup first checks the members of that namespace, and the type Helicopter is one of them. It therefore wins over the enclosing namespace also called Helicopter, which only lives one level up under Assets. The long form was probably written out of caution about that name clash.

I am only shortening those four type references. The logic stays exactly as it is: the null checks, the rule that inactive helicopters count as free, and the hide-then-respawn order. One thing still needs a look: any using alias, or any type or namespace named Helicopter in an imported namespace, that could change how the short name resolves. Type members are looked up before imports, so I don't expect trouble. A clean compile is the main check. Beyond that, an existing play test of spawning and respawning helicopters at pads should behave exactly as before.